When an upload falls back from a proxy to a direct connection and the direct send succeeds, the device policy still reports the error and failed action status left by the proxy attempt. Telemetry about how the device reached the cloud then looks like a failure even though data went out. After a successful direct send, the recorded policy state should show success with no error.

In both direct-send paths, after PutRecord returns a response with HttpStatusCode OK, the code sets _tacDevicePolicy.Policy to Direct, CurrentValue to "Direct", and HadDirectWorked to true. It deliberately leaves ActionStatus, PolicyErrorCode and PolicyErrorMsg alone. The existing comment says the caller sets Action after checking the response. The catch is that a failed proxy attempt probably ran first and filled in the error fields. Nothing overwrites them on the direct success, so a successful send carries a stale failure. I'll set ActionStatus to Success and reset PolicyErrorCode and PolicyErrorMsg to PolicyErrorStatusEnum.None at the point of success. The error code follows the existing convention of the enum's hash code cast to long. Action stays with the caller as before.

I'm choosing this over clearing the fields before every direct attempt, because a failed direct attempt should still record its own error. Only a confirmed success should wipe earlier state. The same block appears twice, around lines 739 and 1225, and both need the identical fix or one path keeps reporting stale errors. I should check whether any caller reads ActionStatus or the error fields expecting proxy results after a direct fallback. A test should force a proxy failure and then a direct success, and assert that the policy ends at Direct with Success and a None error code and message. A second test should confirm a failed direct attempt still keeps its error.